The hovercraft tests only check flight behaviour. Nothing confirms that starting a craft creates its helper iterator objects and parents them to the craft. A regression there could break voxel registration or core setup silently, so start-up needs test coverage.

The existing tests in HovercraftTests check that the craft's body gains upward velocity and that its position rises above 1.5. Nothing checks what HoverCraft_Component does on start. As I understand it, start-up spawns a set of iterator objects named VoxelRegisterIterator, VoxelAdjacentIterator, CenterOfMassIterator, CoreInitIterator and CoreDisableIterator under the craft. The component code is the place to confirm those names. If one goes missing or isn't parented, the physics tests might still pass while setup is broken.

I'll add a test that resets EngineLoop, builds a craft with a Rigidbody and a HoverCraft_Component, and runs two frames. Two frames probably lets Start run before the check. For each name I look the object up with GameObject.Find, assert it exists, and use Assert.Same to confirm its parent is the craft's transform. A looser check on the name alone would not catch a parenting bug. Calling Reset first keeps objects left over from earlier tests from satisfying Find.